The storage bar control computes its bar widths twice, once in the TotalSpace setter and once in the FreeSpace setter. The two copies already differ in how they are written and commented, and any future fix to one could easily miss the other. I want the width calculation to live in one place and give identical results whichever property is set last. The stored TotalSpace must stay exactly as given, and the total bar must never be drawn shorter than the free bar.

Today each setter stores its value with SetValue and then recomputes TotalSpaceWidth and FreeSpaceWidth itself. The TotalSpace setter clamps by overwriting its own value parameter after storing it. The FreeSpace setter clamps a local copy of TotalSpace. Both then set TotalSpaceWidth to BarMaxWidth when the clamped total is positive, and FreeSpaceWidth to free times BarMaxWidth over that total. Otherwise both widths are zero. The two branches compute the same result, but they do it through different variables and different comments. That is the kind of drift that turns into a real bug later.

I'll move the calculation into one private method that both setters call after SetValue. It reads both current values back from the properties, clamps a local total up to free, and computes the widths. Reading from the properties instead of passing the new value along gives one shape no matter which setter fired, and the stored TotalSpace is never touched. I'll keep the note that the long-by-double multiply does no integer truncation, with its 1,400,000 / 700,000 → 700 and 350 example, in that single place.

Edge cases stay the same. A zero total with zero free gives both widths 0. Free greater than total clamps the total for the calculation only, so both bars come out full width. Totals that are still not positive after the clamp give zero widths. Tests should set the properties in both orders and check the widths match. They should check that FreeSpace above TotalSpace leaves TotalSpace readable as set while both widths equal BarMaxWidth, and check the 700/350 example.